The energy chart misbehaves in two cases. When the chosen period is shorter than ten minutes, the moving average comes out as NaN instead of a usable line. When no period is chosen, the chart reads the sensor's entire history rather than only the recent readings it is meant to show. Short ranges should draw an average that equals each reading itself, and the no-range chart should cover only about the last 60 minutes.

The moving-average window `ampSize2` is the range length in minutes divided by ten, truncated to an int. The comment already admits that a range under ten minutes gives 0 slots and that the later division then yields NaN. I clamp the window to at least 1 with `Math.Max`. A one-slot window averages each reading with nothing else, so the second series simply repeats the first. That is an honest result for such a short span, and it keeps `aArray` from being a zero-length buffer. I prefer this to skipping the average series, which would leave callers and the chart layout with a missing series. The comment should now describe the 1-slot behaviour instead of the NaN.

The query adds the `dt` bounds only when `rangeFlg` is true. Without a range it selects every row for the address, which probably explains the whole-history chart. I drop that condition so the bounds always apply, keeping second 00 on the begin and second 59 on the end so the last minute is included. This relies on `dtBegin` and `dtEnd` already holding a sensible window when `rangeFlg` is false, probably the last 60 minutes. I still need to check that code path. Tests should pin three things. A five-minute range draws points whose average values equal the readings. A no-range call returns `ErrorReason.OK`. That call also reports a begin no earlier than about 61 minutes before now.